The image-processing parameters behind the built-in segmentation presets have names that don't say what they do. "Threshold", "MaxOutToIn", "MaxSuggestion" and "UseOrbDiff" give no hint of their effect on how frames are grouped, and the granularity levels "Coarse", "Middle" and "Fine" don't say what sampling each one means. The parameter model is being renamed so each setting describes its role. The built-in presets (general video, PPT, stabilised, handheld, still-slideshow) must keep exactly the same numbers, flags and granularity they have today, so segmentation results do not change for users.

Right now each PresetEntity in the preset list builds an ImageProcessParameters with PascalCase named arguments: Granularity, MinSeparation, MaxOutToIn, MaxSuggestion, Threshold, UseOrbDiff and MinDurationInMs. Granularity takes one of GranularityEnum.Coarse, Middle or Fine. The names are opaque. "Threshold" doesn't say what is being compared, "MaxOutToIn" is unclear, and "Coarse/Middle/Fine" leaves a user guessing how often frames are sampled. The PascalCase named arguments suggest ImageProcessParameters is probably a positional record today.

The parameter type is being reworked elsewhere, probably into a class with a normal constructor taking camelCase parameters with descriptive names. Once that happens, every call site using the old names stops compiling, and this preset table is one of them. The enum is also being renamed to describe sampling: KeyframeOnly, AtMost1s and AtMost300ms. Named arguments resolve by parameter name, so this file has to follow both renames.

The mapping matters more than the spelling. Coarse becomes KeyframeOnly, Middle becomes AtMost1s, and Fine becomes AtMost300ms, since the coarsest option should sample least often. The parameters map one to one: MinSeparation to differentTypeMinDifference, MaxOutToIn to sameTypeMaxDifference, MaxSuggestion to similarTypeMaxDifference, Threshold to smoothTypeMinValue, UseOrbDiff to isSameCombined, and MinDurationInMs to shortNoneCombiningMaxDurationInMs. I'll keep every literal as it is: 5000/10/100/80/false/5000 for the general preset, 1000/3/50/85/true/3000 for PPT, and so on. I'll also keep the argument order, so the table still reads in parallel across presets. I'm not switching to positional arguments, even though they would survive renames. With seven mostly-int parameters, named arguments are the only thing that stops a silent swap. The Chinese descriptions stay as they are.

One detail I need to keep straight is the UseOrbDiff to isSameCombined pairing. The new name describes the effect (merging same frames), not the technique. The stabiliser preset's description says it merges many repeated frames, and it carries true. The handheld preset's description says it won't merge similar images, and it carries false. So the values still fit the new meaning. I also need to check whether presets or user settings are saved anywhere by enum name or property name. If they are, old saved data holding "Coarse" or "MinSeparation" would fail to load or quietly fall back to defaults, and that needs a migration or alias. I'll confirm that before I finish.

Other places also need a look: wherever ImageProcessParameters is read (the processing pipeline, any settings UI bound to its properties, and any localisation or labels for the granularity choices) has to use the new names. Any switch over GranularityEnum must map each renamed member to the same sampling behaviour it had before.

For tests, I want one that builds the preset list and checks each preset field by field against the current values. It should check granularity explicitly: general and handheld are KeyframeOnly, PPT is AtMost300ms, stabilised and slideshow are AtMost1s. It should also check the boolean on each one, because a swapped flag would compile without complaint. If settings are persisted, a round-trip test should show that old saved values still load into the matching new members.